Saving a session or project through the Uri-based overloads stores the file name as a "file:///…" URI string instead of a plain local path. As a result, later file operations and anything that displays the name get a URI, and saves can fail or land in the wrong place. A Uri passed in should yield an ordinary file-system path.

Both SaveXML(Uri, …) and Save(Uri, …) assign Filename from the Uri's AbsoluteUri, then call the path-based overload, which probably uses Filename for overwrite prompts, backups and the actual write. AbsoluteUri gives back the escaped URI form with the file scheme, and spaces come out as %20. That string is not a usable Windows path, so file APIs either reject it or mis-resolve it. Using LocalPath gives the unescaped OS path, which is what Filename is meant to hold. Converting at each call site, or parsing the URI inside the path-based overloads, would spread the fix around. Fixing it where the Uri enters keeps the rest unchanged.

One edge case is a UNC URI, where LocalPath yields "\\server\share\…", which is fine. A non-file URI would give a meaningless path, but these overloads are presumably only fed file URIs. I also need to check whether any code compares Filename against a URI string. A test should save via a Uri whose path contains spaces. It should then assert that Filename equals the plain local path and that the file exists there.